In the routine that trims trailing unused Mode2 data, the temporary collections are given PascalCase names such as DataList, DataList2 and DataList3. These match the DataList property they are later assigned to, so a reader has to check each time whether a line touches the local or the model's property. This is easy to misread when editing the trimming logic. Please rename these locals to clear, camelCase names that say what they hold: the groups kept, and the patterns kept for each type. Behaviour must stay exactly the same.

The trimming code works at two levels. First it copies entries 0 through lastData of settingData.Mode2Data.DataList into a fresh ObservableCollection, renumbers each item's No to its index plus one, and assigns the collection back to the DataList property. Then, for each group that is a Mode2ItemType2 or Mode2ItemType3, it copies patterns 0 through lastPattern into a new collection in the same way and assigns that to the group's DataList. It then sets ChildDataCount from the new count, and in the shown Type3 branch it also calls RecalcDataSize.

The problem is only naming. The outer local is called DataList, which is exactly the name of the property it replaces. A line like "this.settingData.Mode2Data.DataList = DataList" means something different from "DataList.Add(item)", but on a quick read the two look alike. DataList2 and DataList3 are clearer, but the number says nothing about what the list holds, and PascalCase for a local breaks the usual C# convention. I will name the locals by their contents: keptGroups for the outer list, and keptPatterns2 and keptPatterns3 for the per-type pattern lists. I keep the type number in the pattern names because the two branches hold different element types, Mode2Type2Item and Mode2Type3Item. I considered a shared name across both branches, but distinct names are easier to search for.

This is purely a local rename inside one method. No property, type or public member changes, so nothing else needs updating. Every use sits inside its own block, so I must rename every Add call and the assignment in each block, or the build will fail. In the outer block the name DataList must stay unchanged when it follows "this.settingData.Mode2Data." and only the bare local changes. The loop bounds, the inclusive "<=" limits, the No renumbering and the ChildDataCount update all stay as they are.

For testing, the existing behaviour is what to pin down. After trimming, the group list should hold exactly lastData + 1 entries numbered from 1 upward. Each Type2 or Type3 group should hold lastPattern + 1 patterns, also numbered from 1, and its ChildDataCount should equal that count. A before-and-after comparison on the same input should give identical results.